The conversion helpers and the activity-report query setup call into routines with short, unclear names such as vx, yd, ye, zt, zv, aaw, aax, aay, kt, alg and yn. The filter type also has to be reached through a one-letter namespace, i.LeistungsFilter. Reading or reviewing this code means guessing what each call does. The comments even explain the grouping calls by those opaque names. I want every one of these routines to have a name that says what it does, and the filter type to be usable as plain LeistungsFilter. Behaviour must not change: same results, same query steps, same buffer handling.

Right now PtStringToString gets a character pointer from vx and falls back to an empty string when it is null. PtBlobToByteString asks yd for a length, returns ByteString.Empty when it is not positive, and otherwise asks ye(blob, 0, 1) for the data. The note conversion repeats the vx pattern for the text at offset 88 and turns the string set at offset 228 into a list through kt. BoExtEmit allocates its output with alg, and BoExtFree releases it with yn. InitTaetigkeitsberichtsZeileQuery reads three flag bytes. If any flag is set, it wraps the conditions in aax/aay. It always adds type 0 through zt and a value 0f with operator 4 through zv. For each set flag it adds aaw(…, 2) followed by zt with type 1, 2 or 3.

The logic is fine; the problem is that none of these names carry meaning. From the call sites I can work out what each one is. vx yields a string's characters and yd/ye are a blob's length and data. aax/aay open and close a group, aaw adds an operator, and zt/zv add a type condition and a value condition to the activity-report query. kt converts a string set to a list, and alg/yn allocate and release raw memory. The plan is to give them those names: PtStringGetChars, PtBlobGetLength, PtBlobGetData, PtQueryBeginGroup, PtQueryEndGroup, PtQueryAddOperator, TaetigkeitsberichtsZeileQueryAddType, TaetigkeitsberichtsZeileQueryAddValue and PtStringCSetToList. The allocator pair becomes malloc and free, which also makes it obvious that BoExtFree is the counterpart of BoExtEmit's buffer.

I could instead leave the short names and add comments at each call, or add descriptive wrappers that forward to them. Both options keep two names for one thing, and the opaque ones would keep spreading into new code. Renaming at the declarations and at every call site is cleaner. The declarations probably live in other parts of this partial class or in the interop layer, and they still need a look so every reference moves together. The same goes for LeistungsFilter: it should be declared where callers can name it without the i. prefix, and the method signature and the tests then use the bare name.

This has to stay a pure rename. Argument lists and order are kept exactly: ye's (blob, 0, 1) becomes PtBlobGetData(blob, 0, 1), zv keeps (0f, 4), aaw keeps 2, and alg's uint length goes to malloc unchanged. The null and non-positive checks in the blob and string paths remain as they are. BoExtEmit's null payload still writes a null pointer with length 0 and returns 0. The buffer is still not released inside BoExtEmit. I also have to make sure malloc and free do not collide with another declaration of the same name in the project, which still needs checking.

Comments that mention the old names have to change with them. The note above the grouping in InitTaetigkeitsberichtsZeileQuery talks about aax and aay being called as a pair. The doc comment on BoExtEmit says the bytes go into a buffer from alg. Both should use the new names so the text still matches the code.

The existing test for the activity-report query is the main guard. It should keep pinning the exact step sequence. With no flags, the only steps are type 0 with operator 1 and value 0 with operator 4, with no parentheses. With flags 1 and 3, the same two steps sit inside parentheses, followed by operator 2 and type 1, then operator 2 and type 3. With only flag 2, a single operator 2 and type 2 appear inside the group. The test needs its filter construction switched to plain LeistungsFilter. The expected arrays stay identical, which confirms the rename changed nothing observable.